The random dot-fill code in Game, both the initial fill and the routine that adds extra dots, draws a value from cellSizeX but names it fillYTemp, and the reverse for Y. Readers take this for a swapped-axis bug. The names should match their axes, with fills behaving exactly as before.

Both fill loops draw one value with Random.Range(0, cellSizeX) and store it in fillYTemp, and draw another with Random.Range(0, cellSizeY) and store it in fillXTemp. They then call InsertDot(fillYTemp, fillXTemp, ...). So the first argument always comes from the X range and the second from the Y range, and the behavior is consistent. Only the names are backwards. Anyone reading this on a non-square board would assume the axes are crossed, and might "fix" it by swapping the arguments, which would really break it.

I'll rename the variables so the X-range value is fillXTemp and the Y-range value is fillYTemp, and pass them in the same order as now. The values and the call order stay the same, so the dot distribution is unchanged. This includes the trailing false argument in the add routine. Swapping the Random.Range bounds instead would change behavior, so I won't. I should still check that InsertDot's first parameter really is the X coordinate. A useful test fills a non-square board and checks that every inserted dot stays within cellSizeX by cellSizeY.